The push token is lost whenever the app is opened again. If the user presses Back on the login page and reopens the app, or if GCM delivers a token while the app is closed (after a reboot, or on a refresh), the next launch starts with no token. Logging in then registers nothing with the chat service, so the device stops getting notifications until GCM happens to send a new token. The token should belong to the app process, not to a single activity launch. Every launch and the push intent service should see the same token, and it should survive a relaunch or a boot.

Today the platform services, including `IDeviceInstallationService`, are probably registered with `ServiceContainer` when the activity starts. So each `Launch()` replaces the service holding the token with a fresh one. The tests show this clearly. The boot test expects `Token` to be null after `ActionBootCompleted`. The A14 login test has to call `Launch()` before delivering the registration intent, or the token would be lost. Anything the GCM intent service stores before the activity exists, or before it is recreated, is dropped.

I'll move the registrations into an Android `Application` subclass, `MainApplication`, and do them in its `OnCreate`. That runs once per process, before any activity, receiver or service. Then the activity, the boot receiver and the intent service all resolve the same instances. The other option is to make the activity's registration idempotent, registering only if nothing is there yet. That would still leave a token that arrives before the first launch with nowhere to go. It would also tie process-wide state to the activity lifecycle. The activity's own registration code probably has to be removed, and that needs a look.

The test host finds the installed app among the loaded assemblies. So a test that delivers a push before `Launch()` first has to make sure the app assembly is loaded, for example by running `MainApplication`'s class constructor. Because state now lives for the whole test process, tests are no longer isolated by `Launch()`. `A14_WithoutATokenNothingIsPosted` has to clear `Token` explicitly, or a token left over from an earlier test would be posted.

The tests should pin down four things. A token delivered before launch is registered on login. A token survives Back on the login page followed by a relaunch. A boot leaves the existing token unchanged rather than null. An error registration intent still leaves the previous token in place.